The unit class, split across several partial files, carries helpers that nothing seems to use any more: a click handler that turns the unit and plays its click animation, a static lookup that picks either the same-team set or the ally set by layer, and a private shadow-sync wrapper. Related drag and aiming code is also spread awkwardly between the partial files. The class should be trimmed to what is actually used, with drag handling kept together, so it is easier to read and change, and gameplay must behave exactly as before.

At present `handleClick` returns early when `GameFlow.PoolRecycler.isWin` is set or when the flow state is anything other than `XState.none`. Otherwise it calls `CardDraw.changeLookDirection` and, if `ObjData` is non-null, plays the `ActorAnimation.click` video. `GetTargetSet` returns `sameTeamObjs` or `allyUnits`: in raw mode a `team_2` unit gets `sameTeamObjs` and any other unit gets `allyUnits`; in non-raw mode an `Effect`-layer unit gets `allyUnits` and any other unit gets `sameTeamObjs`. `SyncShadowWithImage` only forwards the image's local y to `updateShadow`. None of these seems to be called from code, so I plan to delete them outright. Keeping them with an obsolete marker would just keep dead paths alive. Alongside this, `OnDrag2` and `HandleDrag` move next to the other drag code, and `GetImageRoot`, `GetObjDg_Can` and `RegisterByTeam` go too.

The risky one is `handleClick`. It is public and takes `PointerEventData`, so it may be wired through a serialized event or an `EventTrigger` on a prefab instead of through code. I still need to search prefabs and scenes for references before deleting it. `GetTargetSet` is static and public, so I also have to check every caller across the project, not just this class. `SyncShadowWithImage` is private, so a search of this class's partial files is enough.

A test should confirm the project still compiles. It should also pin that dragging a unit produces the same aim direction, arrow and weak-point updates as before the move. Tapping a unit also needs checking, to confirm that nothing relied on the removed click path.